A timers gameplay-modifier option is being introduced and will show up in the frontend gameplay options menu next to Quick AI Turns. Once that happens, the frontend test for toggling Quick AI Turns will fail, because it assumes the menu contains exactly one entry. The test should keep working however many modifiers the menu lists.

The frontend test sets the Quick AI Turns option to off, opens GameplayOptionsState in the Frontend context, and takes the only entry with Entries.Single(). That holds only while Quick AI Turns is the sole modifier in the menu. The config gains a GameplayModifierTimersOptions list, which also goes into the set of records the game enumerates. That will probably give the menu a second entry, and then Single() throws before the test reaches its assertions.

I could pin the expected entry count or look an entry up by its index. Both would break again the next time a modifier is added, and both would depend on the menu's ordering. Instead I'll select the entry whose GameplayModifier matches Modifier("ModifierQuickAITurns"). Single still fails loudly if that entry is missing or duplicated. After that the test keeps checking the same things as now: that the selected option starts as QuickAITurnsOff, that QuickAITurnsOn can be selected, and that the selection goes through the Select input.